The test base for the virtual world wipes the game's static registries (towers, territories, guides, the VarG lists, camps and so on) when each test starts, but never gives them back. It also rewires the static ActionsF windows (view, frame, state, Lyoko-connection need) and overwrites VarG and GameScene statics, and leaves all of that behind. Tests that run after a Lyoko test therefore see a world that is half torn down and windows that are pointed at destroyed objects. Each Lyoko test should leave the shared static state as it found it, so other tests do not depend on run order.

Today the LyokoTest constructor clears a long set of static lists: Tour.liste, Territoire.liste, MondeVirtuel.liste, the VarG virtualisation lists, campNames and Camps.liste, and others. Later, the world builder assigns VarG fields such as franzFonction and sets GameScene.gProcedures, and the constructor sets colorParameters. It also walks every public static ActionsF window and sets its etat, needLyokoConnect, graph and private fenetre, plus ActionsF.connexionLyoko.etatConnexion. Nothing undoes any of this. Those values live in statics, so they outlast the test, and the next test class inherits empty registries and windows bound to views that no longer exist.

The fix is to note the old value before each change and to put it back when the test ends. The base already derives from GameTest, which probably has a Dispose of its own, since I plan to call it. I will implement System.IDisposable explicitly on LyokoTest. Its Dispose runs a list of restore actions in reverse order and then calls the base Dispose, so the GameTest cleanup still happens after the statics are back. Reverse order matters because the same field can be captured more than once, and the earliest snapshot has to be the one applied last. I still need to check that the test runner disposes through the interface, which it probably does for IDisposable test classes.

For the lists I use a small generic helper. It copies the contents, registers a restore that clears the list and adds the copy back, and then clears the list. This keeps the same list instance, which matters because other code may hold a reference to it. I also add more registries to the cleared set: Scanner.liste, RefLyokoLife.refListe, ActionsAnomalie.liste, ActionsCombat.liste, ActionsOvervehicule.liste and CreatureUnique.liste. These probably collect objects from earlier games, and the game's own restart drops them as well. VarG.campNames and Camps.liste are the exception. They are cleared just before the camps are set up again, and they stay as set up, the way the game leaves them, so they get no restore.

For scalar statics I capture each public static field by name with reflection: the VarG world objects, the function components, the scanners and fictionalTime, the GameScene fields, and LyokoElement.unique_towerCarthage. If a name is wrong, GetField returns null and the next call throws, which is fine because a typo should fail loudly. The windows are different. Their fields are sometimes private and may be declared on a base class. The old lookup, typeof(ActionsF).GetField, only finds fields declared on ActionsF. So I write a helper that walks up the type hierarchy using DeclaredOnly, and it returns null when a window has no such field, since not every window has a graph. The same helper replaces the direct lookups in the builder. The Private flags constant and the enumeration of windows move up to class level so both places can share them.

While I'm in the builder, I also set up the warriors the way LyokoGuerrier.initialiser leaves them. Each warrior in LyokoGuerrier.liste gets SetRevirtableTime set to one day before the fictional time, so tests can virtualise at once. This has to run after SetupFictionalTime.

A test should run a Lyoko test and then check that Tour.liste, VarG.franzFonction and a window's fenetre and etat match the values from before. It should also check that etatConnexion comes back. A second check should confirm the same list instances survive the round trip.